The database source dialog no longer builds against the current `ExternalDbProvider` set. It still refers to the old Oracle provider names and to an Azure SQL provider. The dialog should again show "Data source / TNS" as the server field label for both Oracle providers. It should offer the Encrypt switch for SQL Server, so the import-from-database flow works again.

The dialog makes two checks on the provider. The server field's label is chosen by matching `Oracle` or `OracleManaged`, giving "Data source / TNS" for those and "Server" otherwise. The Encrypt switch appears only when `Info.Provider` is `SqlServer` or `AzureSql`. The provider enum now names its two Oracle members `OracleOdpNet` and `Oracle7OleDb`, and probably has no `AzureSql` member anymore, so both checks refer to members that do not exist. I am keeping the same two checks and matching them to the current members instead of restructuring the rendering. The label check keeps covering both Oracle variants. The Encrypt check narrows to `SqlServer` alone, and I update the comments to say so.

Other call sites move in step with renames of their own, such as the `confirmLabel` argument in `Workspaces`. It is still worth a search for any remaining use of the old provider names. A test should check that both Oracle providers get the "Data source / TNS" label, that other server-based providers get "Server", and that only SqlServer shows the Encrypt switch.